In the date configuration export, the out variable holding the device's date display format is named `dateFor`, a truncated name that reads like a typo. It sits beside `timeFormat` and `hourDisplay`, so the mismatch stands out and slows anyone reading the export code. Give it a clear, consistent name. Exported values and behaviour must stay exactly the same.

While exporting display formats, the code calls GetDeviceDateTimeDisplayFormats with three out variables. The date one is named `dateFor`, while its siblings are `timeFormat` and `hourDisplay`. It is then used once, to build the resource key "DATEFORMAT_" plus the enum member name, which is looked up through ResourceManager.GetString for the exported Value. I'm renaming it to `dateFormat` so it matches its siblings. This is part of a wider readability pass that also replaces names like `flag`, `_obj` and `resultSet1` elsewhere. I'm not touching the key prefix or the lookup. That means an enum member with no matching resource still yields a null Value, as the comment says, and that stays outside this change.

The variable is declared inline in the out argument and used only inside the if block. So the rename covers just the declaration and that one use. I should check there is no other local or field named `dateFormat` in the enclosing method that would conflict or be shadowed. Nothing new needs testing. An existing export test, if there is one, should still produce the same Key/Value pairs for date, time and hour display.